Adding a CD or DVD to the collection or wanted list sends its details to the server as a query string, but those values are pasted in raw. An artist, studio, label or track list containing "&", "#", "+" or a space gets split, cut short or altered, so the server stores wrong or missing fields. Only the title has any special handling. Every value taken from the product info or the user should arrive at the server exactly as it was, in its own parameter, for all four add paths.

Four methods build `addToDbUrl`: the CD and DVD collection adds and the CD and DVD wanted adds. Each starts from a base address such as `htmlURLCD` or `htmlURLDVDWanted`, which probably ends in a user parameter. It then joins `user`, `psw` and every field from `info` with "&name=" separators. Only the title gets any treatment: it has "&" replaced by "/amp/", and in the DVD paths `removeQuotes` is also applied. Artist, music label, studio, format, rating, the raw track string and the image addresses all go in untouched.

That is the cause. A studio like "Warner & Co" ends the studio parameter at the ampersand and adds a stray parameter. A "#" anywhere cuts off everything after it as a fragment, so a track list with "#1" in it loses the medium image field that follows. Spaces and "+" are read back differently by the server's query parser. The user name and password can break the string the same way.

I want one small helper, `urlValue`, that encodes a single query value, and I want to apply it to every value in all four strings. A private static method next to `coverFile` fits the file's style and keeps the four long lines readable. For the encoder I am choosing `WebUtility.UrlEncode`. The file already uses `WebClient`, so System.Net is available, and I don't need the System.Web reference that `HttpUtility` would bring. It produces form-style encoding, with a space as "+", which is what a PHP-style query reader decodes back. I could extend the existing "/amp/" trick to the other fields, but that only covers one character. It would also need a matching substitute for "#", "+" and the rest, each undone somewhere else.

I am keeping the "/amp/" replacement on the title and encoding its result. The server and the display code probably still expect that form in stored titles, so this step leaves stored data unchanged. Changing that convention would be a separate job. `removeQuotes` still runs before encoding for the same reason. `get_NbDisc()` stays unencoded; it is probably a number, and a number needs no encoding. The DVD strings pass `info.get_MediumImage()` without `ToString()`, while the CD strings call it. That call and `get_Minutes()` need a check that they give a string, or a `ToString()` added, before they go into `urlValue`.

Other edge cases. `WebUtility.UrlEncode(null)` returns null, and concatenating null gives an empty value, so a missing field still produces an empty parameter as it does now. Non-ASCII letters in titles become UTF-8 percent sequences. The server side probably needs a look to confirm it reads them as UTF-8, not as some other code page. The image download still uses the raw `get_MediumImage()` address, which is correct, because only the query values change.

A test should build each of the four strings from an info object whose artist, studio, label, tracks and title contain "&", "#", a space, "+" and an accented letter. It should then parse the result with a standard query decoder. Every expected parameter should come back exactly once with its original value. The title should still carry "/amp/" where the original had "&". There should be no extra or truncated parameters, and the image parameters should come through in full after a track list that contains "#".